When a web room owner's connection drops without a clean close, as on a lost network, the room should stay open through the reconnect grace period and then close for its guests with the owner-left reason. No test checks this, so a regression would go unnoticed.

The existing web gateway test covers an owner who leaves cleanly. The guest then gets ROOM_CLOSED with "The room was closed because its owner left." A dropped socket probably takes a different server path, one that waits a grace period for the owner to come back, and nothing tests it. The test harness cannot produce that case yet. WebViewer only has DisposeAsync, which likely closes politely, so I am adding Abort, which calls socket.Abort() to end the connection without a close handshake.

The new test starts the server with the web gateway in DevelopmentMode and joins an owner and a guest. It aborts the owner and records the time. It then expects ROOM_CLOSED on the guest with RoomCloseReason "OwnerLeft", allowing up to 60 seconds. It also asserts that more than 40 seconds passed, which pins down that the close is neither immediate nor missing. I still need to check that the server's grace value really falls inside that window. The test is slow by nature. Afterwards I dispose the aborted owner so it does not leak.